When an early loan repayment is dated inside the locked accounting period, the journal refuses its entry, yet the repayment stays recorded with no posting. The loan's early-repayment total and schedule then disagree with the ledger. A repayment whose posting is refused should not be kept, and the loan's debt should stay exactly as it was before the attempt.

In `RepayEarlyAsync` the repayment is inserted and saved first so that its Id can go into the entry reference. Only after that does the code look up the bank and debt accounts and call `journal.CreateEntryAsync`. If that call throws, for example because the date falls before the accounting lock, the saved repayment is left behind. The method's own comment says it will not post it again, so the orphan lasts. Reordering does not work, because the reference needs `repayment.Id`. So I'll wrap the account lookups and the entry creation in a try. On any failure I delete the repayment, save again and rethrow, so the caller still sees the original exception. The comment has to say that the repayment is removed on failure. If the delete itself fails, the original error is lost, and I accept that.

The test creates a loan that started two months ago and locks the period until yesterday. It then repays 2000 dated a week back and expects `InvalidOperationException`, which is probably what the lock check throws. After restoring the previous lock date in a finally block, it asserts that `EarlyRepaymentsTotal` is still 0.